Throughout the codebase, single-line `if` bodies and one-line method bodies sit on the same line as their condition or signature. This is inconsistent and easy to misread when editing. Every conditional body and method body should get braces and its own lines, with behaviour left exactly as it is.

In this file, `MyFriend.GetInstance` creates the singleton with an unbraced `if` on one line. `CgiAddFriend` likewise returns false with an unbraced one-line guard when `KairoService.GetInstance().ConnectFriendAdd(friendId)` fails, and otherwise calls `CgiGetFriendList()` and returns true. Neither has a bug. The need is a consistent style: every `if` body braced on its own lines, so a statement added later cannot silently fall outside the condition. I am applying the same rule to the friend UI data, the surfaces and the service class, including one-liner methods and empty bodies like `Draw` and `Dispose`.

I'm only reformatting, not restructuring. The null check stays a plain `if`, so the semantics and control flow are unchanged. I won't switch it to the `??` form some other classes use, because that would change the code's shape beyond the stated goal. No test can distinguish before from after. The checks that matter are that the build succeeds and that existing friend-add behaviour still refreshes the list only on success.